The end-to-end power-grid test skips the fuel tank's own panel. It links the tank to the PCU and fills its fuel slot by calling into the tank object directly, with a comment saying FuelTankPanel is not available. The panel now exists, so the test should go through it the way a player does: pick the parent PCU on the tank's panel, then drop gasoline cells from the bag onto the panel's slot and confirm the move. This way a broken tank panel makes the test fail instead of slipping by.

Right now the test calls tank.SetPcu(pcu.Id) at setup. Later it fills the fuel by putting a two-cell gasoline stack into SourceGasolineCellSlot and calling OnFuelSlotChanged. Every other device in the scenario goes through its UI. The generator uses its panel and ChooseNext, and the electric switch uses its panel opened with a long tap. So the tank is the one device whose wiring and refuelling never touch a panel. I'm moving both steps onto FuelTankPanel, which should now be reachable through the same Open<T> helper.

For the link, I drop the direct SetPcu call. Inside the existing UI block, right after the generator panel is closed, I open the tank's panel, call ChooseNext on it, and assert that tank.GetParentPcuId() equals pcu.Id. Then I close the inventory screen, just as the other devices do. This only works if the first option ChooseNext picks on the tank panel is this PCU, the same as on the generator panel.

For fuel, I put two gasoline cells into the player's BagInventory through InventoryController.Add. Then I find the bag slot view whose item holder is non-empty with the name "gasoline_cell", and send OnDrop to the panel's "Slot" child using that slot's game object. Moving a stack probably opens a MoveToInventoryPanel that asks for an amount. I click its OkButton, which moves the whole stack, and close the screen. The rest of the test needs to be checked against this. It needs a `screen` variable in scope at that point, and the child path "Slot" and the OnDrop message name have to match what the panel and slot views really use. The existing assertion that the lamps light after UseFacing on the PCU and the line stays as is. Those lamps only light if the dropped cells really reach the tank's fuel handling through the panel.